Some typed data tables no longer match what the data layer actually returns. In the VinculacionDet table, CodSituacionLaboral and FechaIniLiq sit in the middle of the column list instead of at the end. The table that holds Periodo, Dias, Day, Month and AddMonths still declares a DiasTipo column that nothing supplies anymore. Any code that relies on column position, or on the full column set, can therefore put values in the wrong column or carry an empty column around. The typed tables need to mirror the real result layout again, in column order and in membership.

Today VinculacionDetDataTable builds its columns in this order: FechaIni, VinculacionDet, CodSituacionLaboral, FechaIniLiq, FechaFin, FrecuenciaFechaIni, FrecuenciaFechaFin. The field declarations, the constructor, the by-name lookup, the column properties, the row accessors and the Is…Null/Set…Null pairs all follow that same order. The other table declares a string DiasTipo column between Dias and Day. It has a DiasTipoColumn property, a DiasTipo row property, and IsDiasTipoNull/SetDiasTipoNull.

For lookups by name, the position of CodSituacionLaboral and FechaIniLiq makes no difference, because the internal constructor that wraps an existing DataTable resolves each column through base.Columns["…"]. Ordinal position does matter in other places. Code that fills rows through ItemArray, reads by index, or loads a result whose columns arrive positionally will put the two newer fields into the two frequency slots. The two fields were probably appended to the underlying result after the three date columns, and only the typed table still puts them earlier. Moving them to the end makes the ordinals match that layout. DiasTipo is a column the source no longer provides, so it stays permanently null or causes a mismatch when rows are built from an array. Removing it is cleaner than leaving a dead column in place.

Another option is to keep the current order and adjust every consumer to read by name. That is a wider change, and it leaves the table itself misleading. The neighbouring typed tables are being pruned the same way: VinculacionConfirmar drops FechaIni, FechaFin and Valor, FraccionFecha drops several columns, and VALORTIPO becomes a string. So the consistent approach is to make each typed table a faithful copy of its source. For VinculacionDet I am only moving the two columns to the end. Their names and types (decimal for CodSituacionLaboral, DateTime for FechaIniLiq) stay the same, so every member keeps its signature and callers that use the typed accessors compile unchanged. I also reorder the fields, properties and null helpers so the class reads in the same order as the column list. That has no runtime effect, but it keeps the file coherent.

Removing DiasTipo is a breaking change at compile time. Anything that calls the DiasTipo property, DiasTipoColumn, IsDiasTipoNull or SetDiasTipoNull has to be found and updated. Code that refers to the "DiasTipo" column by string name won't fail at build time, so I need to search the project for that string as well. Any saved serialized data or schema that still includes DiasTipo probably needs a look too, since the serialization constructor goes through the base class.

For the reordered table, I need to check that nothing indexes VinculacionDet columns by number on the assumption of the old layout. Any such code would break after the move rather than before. Code that copies rows between this table and another table with the old shape also needs review.

A test should create a fresh VinculacionDetDataTable and assert the exact ordinal order: FechaIni, VinculacionDet, FechaFin, FrecuenciaFechaIni, FrecuenciaFechaFin, CodSituacionLaboral, FechaIniLiq, with the expected data types. It should also fill a row from an array in that order and read every typed property back. For the other table, a test should assert that it has exactly Periodo, Dias, Day, Month and AddMonths in that order, with no DiasTipo column.